When a lot-tracked, serialized line is picked and the lot selection dialog is confirmed, the order shows as "Picking" but the recorded event does not carry the lot. The pick event should include the chosen lot (for example L2401) alongside the serial, so the shipment can be traced to its lot.

In frmPickOrder, when the lot dialog returns DialogResult.OK, the code only calls SetMessage("SAVED...") and does not record the lot-specific line item. The Retry branch plays a sound and asks for another lot. So after a successful lot pick, nothing probably writes the lot to the order line or to the Events entry. The existing test in OrderPickTests checks that an event mentions <ordnumber>SO-1001</ordnumber> and <Serial>PMP0001</Serial>, but it never checks the lot, so the gap goes unnoticed.

I'll call AddLineItemsLot right after the save message in the OK branch. I'll pass it the quantity from lotInfo.txtQty, the part from cmbPartNumber, the location from txtWHSLocation and the serial from txtSerialNumber. That reuses the existing lot path and avoids building the event XML again here. I still need to confirm that AddLineItemsLot writes a <Lot> element into the event Field. The test should require the lot, the order number and the serial together on the same event, while the QTYShipped totals of 4, 3, 1 and the "Picking" status stay as they are. This also guards against double-counting the quantity.